In the scale-reading loop, the per-line parse result and parsed weight sit in variables named ok2 and k2. The names say nothing about their meaning, which makes the connection test harder to follow and maintain. They should be renamed to descriptive names, with behaviour unchanged.

Inside the loop that reads lines from the scale, each line is parsed by TryParseSelesLine when the brand is "SELES" or "Ası Seles" (case-insensitive). Otherwise it is parsed by TryParseStableKgLine. The result goes into ok2 and the weight into k2. If parsing fails the loop continues. If it succeeds, rawReceived is set to the line, parsedKg to the weight, and the method returns true with the success message. The numeric suffixes suggest an earlier ok/k pair elsewhere in the method, which I still need to check. The "2" tells a reader nothing about what the value is.

I'm only renaming: ok2 becomes lineParsed and k2 becomes lineKg. I'll keep the out var declared in the first branch of the ternary and reused in the second, as it is now. The new names must not clash with any other local in the method, so I need to look through the enclosing scope. Behaviour stays exactly the same, so the existing tests for SELES and non-SELES parsing are enough.